The internal interface IBlockSyntaxCheckInternal is declared inline at the top of the block syntax check source file. The project also has a standalone declaration of the same interface, in the same namespace, that carries every one of these members plus GetTypesForVariantCompare. Two declarations of one non-partial interface cannot coexist, and callers need GetTypesForVariantCompare. There should be exactly one declaration, the complete one, with the same internal visibility and no change in behaviour for the syntax check class or its callers. The same cleanup is being applied to ICodeBlockInternal.

Right now this file opens its Siemens.Welrator.PlcLanguages.BlockLogic namespace with an internal IBlockSyntaxCheckInternal. It exposes CoreObject, IECPLObject, VariableIndexHighlight, FindHelpId, IsTypeOnCPUSupported and GetParser, and each method except GetParser has a long comment. The doc comment says the interface is only for use inside PlcLanguages. The standalone declaration has all of those members plus GetTypesForVariantCompare. Because neither declaration is partial, the two collide, and this inline copy is the incomplete one.

I could add GetTypesForVariantCompare here and drop the other declaration, or mark both partial and split the members between them. Splitting leaves the contract in two places and makes it easy to lose track of members. Keeping the copy here would mean this large file keeps owning an interface that other code depends on. So I am deleting the inline declaration and leaving a short comment pointing to where the interface now lives. That matches what is happening to ICodeBlockInternal, whose LibraryConformanceProvider property also moves to its own declaration.

Several things still need a check. The standalone declaration must be in the same namespace and stay internal, or implementers and callers will not resolve it. It has to supply the types these signatures use: System.Drawing.CharacterRange, ErrorInfo, BlockLogicError, IParserInternal, ICompileUnit, Mnemonic and IUIdProvider. It should keep the member documentation I am dropping here. Any class that implements IBlockSyntaxCheckInternal, probably the syntax check class in this file, now has to implement GetTypesForVariantCompare as well. The first test is a clean build with a single declaration. A small reflection test could also confirm the interface has all seven members, so none is lost later.